The key-path tree widget's recording code is hard to read. The criteria array returned by the driver manager is held in a variable called `ilist`, which says nothing about what it contains. The contextual menu in the fire-command path is held in a one-letter `m`. The ternaries that choose between a driver lookup and nothing carry a redundant `((Object[])null)` cast. I'd like these spots to read plainly, and to match the naming in the neighbouring tree classes, so the recording and replay logic is easier to follow. Nothing the widget records, replays or notifies should change.

In the collapse, expand, single-select and fire-command handlers, the widget does the same thing when record support is present. It asks `getRecordDriverName()` for a driver. If one exists, it calls `getDriverMgr().getCriteriasFromKeyPaths` (or `getCriteriasFromKeys` for a plain key) with a one-element array. If that returns non-null, it records a Driver-prefixed event carrying `_driver` and the first element. Otherwise it falls back to the key-path or key event built from `extKeyPath`/`extKey`. The result lives in `ilist`, which tells the reader nothing. The null branch of each ternary is written as `((Object[])null)`, which adds noise.

The problem is purely readability. Each handler reads `ilist[0]` and passes it as the criterion for the single path or key that was supplied. Calling the variable `criterias`, after the method that produces it, makes that clear at a glance. The replay block of the fire-command handler uses `m` for the `CATMenuModel` from `getMenu(iContext)`, so I'll rename it to `menu`. The sibling tree class, the expand notification and the record-support helper probably carry the same kinds of terse names (`m`, `ilist`, `_o`, `k`). I'll apply the same vocabulary there so the family reads consistently.

Dropping the cast is safe. In `(_driver == null) ? null : this.getDriverMgr().getCriteriasFromKeyPaths(...)` the other branch is already `Object[]`, so the conditional's type is inferred from it and the bare `null` converts. I'm not introducing a helper that wraps the driver lookup. The expression is repeated, but each call site differs in which lookup it uses and which event names it emits, so extracting it would widen the change. The intent here is a rename with no behaviour change.

The edge cases are about keeping the control flow identical. In the fire-command handler, `criterias` is declared without an initializer and assigned in both the `String[]` branch and the key branch, so definite assignment still holds after the rename. Each branch still records its own fallback call only when `criterias == null`. The shared `DriverFireCommand` call after the if/else still fires only when it is non-null. The `#pragma warning disable 612, 618` around the obsolete `CATTreeModelWrapper` usage stays where it is. The replay checks keep their order and their exception texts: "No TreeModel", "TreeModel doesn't support Contextual Menu", and the "CommandID [...] not found in MenuModel" message. Only the local name passed to `CATPrivate.containsCommand` changes.

Beyond this file, I'll check that no comment still refers to `ilist[0]`, and update any that does to say `criterias[0]`. In the notification class, the setter parameter and backing field should get descriptive names. The getters `getNode`, `getKey` and `getKeyPath` must keep their signatures and casts. All of these are locals, private fields or method parameters, so no callers outside the class should be affected. A build will confirm that nothing else reached them.

Since behaviour must not move, tests should pin down the recorded output. With a driver name and a driver manager that returns criteria, collapse, expand, single-select and fire-command should each record the matching Driver event with the driver name and the first criterion; fire-command should also carry the command id. With no driver, or a manager that returns null, each should record the fallback event (`CollapseSKeyPath`, `ExpandSKeyPath`, `SetSelectedSKeyPath`, `FireCommandSKeyPath` or `FireCommandKey`). For replay, a missing model, a missing menu and an unknown command id should each raise their existing messages.